The grid context-menu commands in ctlBirdBase that set the processing status (Bearbeitungsstatus) of the selected records still refer to the old status values: beringt, geschlossen, unbearbeitet, verworfen and oeffentlich. The shared status enumeration now has a different set of states. These are about a record being complete, and about whether ringing data was requested for a domestic or a foreign record. Each command should write the matching current state, so the BirdBase control builds against the shared enums again and users get statuses that mean something in the new scheme.

The command handler has a block of cases for these commands. Four of them are 200021, 200020, 200019 and 200018, and one more sits just above them. Each case builds a clsGUIDCollection from the GUID_Daten column of every selected record in GridGroupingControl. It then calls SetBearbeitungsstatus with one member of clsEnums.eBearbeitungsstatus. The members it uses are the old ones. SetBearbeitungsstatus is elsewhere in the same partial class, and it is being retyped to take BaseClasses.clsEnums.eBearbeitungsstatus as part of the wider move to the shared enums. I expect the old names have no counterpart there, so these calls would no longer resolve.

I am mapping each command to a new state in the order the commands already use. The first case gets DatensatzVollstaendig. Case 200021 gets AuslandsdatensatzBeringungAngefordert and 200020 gets AuslandsdatensatzBeringungNichtAngefordert. Case 200019 gets InlandsdatensatzBeringungAngefordert and 200018 gets InlandsdatensatzBeringungNichtAngefordert. There are two other ways to do this. I could put the old names back as aliases in the shared enum, or pass raw integers cast to the enum. Both would keep stale meanings alive or hide which state a command sets. Naming the new members directly keeps each case readable.

I still need to check that the menu captions for these command ids describe the new states. If they still say "beringt" or "verworfen", they would mislead users, so the captions probably need new text wherever they are built. I also need to confirm that the unqualified clsEnums.eBearbeitungsstatus at these call sites is the same type as the BaseClasses one the method will take. If it is not, the calls need the full qualification, like the other call sites in this class. The case bodies keep the same GUID collection loop. A command run with no selection passes an empty collection, and how SetBearbeitungsstatus handles that is worth a look but is outside this change.

A test should run each command id with a few selected records and check that exactly those rows in the data end up with the expected new status value. It should also check that rows that are not selected stay unchanged. The test should cover all five cases, so that no two commands get swapped by mistake.